When stopping the actuators fails, the actuator model stays in ActStopping forever, and only HandleError runs. Callers and diagnostics can't tell that a stop failed, and the state can't move on from ActStopping. A failed stop should leave the actuators in InError, just as a failed start routine already does.

Right now the stop path calls ChangeModelState(ActStopping) and then queues the work on a ThreadPool thread. When HandleStopActuators succeeds, the state goes to ActStopped. On the error branch it only calls HandleError and leaves the state alone, so the model stays in ActStopping. The comment above the work item even describes this as intended, but it means an observer watching model state never sees the failure. I'll add a ChangeModelState(InError) call right after HandleError in the else branch. HandleError goes first so the error is recorded before observers react to the new state. I'll also update the comment to match. I'm keeping the existing _actuatorManager handling that follows as it is.

For the test, AFailedPreOrPostRoutineLeavesTheActuatorsInError currently covers only the pre-routine failure (pre = true). It should also run with pre = false, the post/stop failure, and expect "InError" in both cases.